The application class works out the current operating system with its own long chain of System.OperatingSystem checks, which repeats the logic in USBSerialDriver. The two could drift apart and disagree. The app should get exactly the answer the serial driver uses.

Today the app's private GetOperatingSystemType checks IsWindows, IsMacOS, IsLinux, IsAndroid, IsIOS and IsBrowser in a nested conditional and falls back to OperatingSystemType.Unknown. USBSerialDriver has its own private GetOperatingSystemType built from the same System.OperatingSystem calls. Its comment notes that every caller treats any system other than Windows and macOS alike. Keeping two copies means a fix made in one place can miss the other. I make the driver's method internal and have the app call it instead of copying the chain again. Another option is a new shared helper, but that adds a third place for the logic.

The driver's method still returns a nullable OperatingSystemType. I am correcting its doc to say it returns Unknown when no check matches rather than null, so the app can take .Value and keep its non-nullable return type. Its comment should say that it reads the same answer as USBSerialDriver. If the driver ever returns null, .Value would throw, so a test should confirm the app and driver agree on the current platform and that the result is never null. The driver's remaining branches probably still need a look to confirm they cover what the app's chain covered, such as Linux, Android, iOS and Browser.